The record's deserializer doesn't compile. The sbyte fields bOrienttopath, nLoopType, sLookat and easetype are assigned straight from ReadByte, which returns a byte. The data loader and its round-trip tests need these fields read back as the same signed values OnExit writes.

In the reader, fTime, strNext, vRot, vLookat and the other float and string fields come back through matching Read calls. The four sbyte fields are assigned directly from msg.ReadByte(). The comment above them says they are sbyte and are read back with ReadByte to match what OnExit writes. A byte does not convert implicitly to sbyte in C#, so these four assignments fail to compile. I'm keeping ReadByte and casting each result to sbyte, since that matches the single byte OnExit writes. The cast has to be unchecked so values of 128 and up wrap to negative numbers instead of throwing. I'm not changing the field types, because other code probably relies on them being sbyte.

The read order stays the same, so the stream layout doesn't change. A round-trip test should write negative values such as -1 for nLoopType and easetype and check they come back unchanged. I still need to check whether other records in this loader assign sbyte fields from ReadByte the same way.